Every character builder spells out the same four-bone chain by hand: Hips, Spine, Neck and Head, each with the same name and offset. The player, the player's dead body, enemies and allies all do this, each in a slightly different shape. If one copy drifts, for example a changed offset or a renamed bone, the bodies stop matching. That matters most for the dead body, which should take the living player's last pose. I want one shared definition of a man's skeleton that all of them use. I also want builder methods that return values nobody uses to stop returning them.

Today the player builder creates Hips at 0.95 above the body, then Spine at 0.15, Neck at 0.45 and Head at 0.12, each with Designer.Child. DeadBody builds the same chain again as four nested Child calls on "PlayerDead". The enemy and ally builders repeat it too. The enemy builder keeps only the spine, and the ally builder keeps the head and spine. Nothing ties these copies together, yet the dead body's bones are meant to line up with the living ones so it can hold his last pose. Keeping the names and offsets identical by hand in four places is fragile.

I'll put one helper in Designer that builds the chain under a given body and returns the head. The chain is strictly linear, so the other bones are just the head's parents. The player walks up three levels to get neck, spine and hips. Allies take the head and two levels up for the spine. Enemies only need the spine, and DeadBody only needs the head. Returning the head fits every caller without an array or out parameters. I could return the hips and search down by name, but that is string lookups where parent pointers are already exact. The parent walk depends on the helper never inserting an extra level, so its comment should state the order. Everything hung off these bones stays where it is: the left arm under the spine, the "Player" tag on the hips, and the "Friend" tag on the ally's head.

While here, LeftArm returns body.GetComponent<ArmIK>(), and I think no caller reads it, so it becomes void. I still need to check the callers before relying on that. A test should build the player, the dead body, an enemy and an ally. It should assert that each gets Hips, Spine, Neck and Head nested in that order with those local offsets. It should also check that the player's hips carry the "Player" tag and that the left arm sits under the spine.